The anti-indulgence system forgets earlier play time. When a session is saved, the stored duration holds only that session's length, so the hours a player built up in earlier sessions are lost and the tired warnings never kick in across sessions. The stored total should keep growing from what was loaded at login. Tips also need to show reliably when the tip panel starts out hidden.

When loginTime is set, the save path works out the time since login and writes only duration.TotalSeconds / SecondsPerHour into anti_indulgence.duration, along with last_time. At login, the query callback loads the stored duration into totalHours, but the save ignores it. So every save overwrites the accumulated hours with the current session alone, and the "累计" (accumulated) limits in the tips are never reached over several sessions. I will record the value loaded at login in a new field, loginHours, set from totalHours right after the query, and add the session time to it when saving. I am not adding totalHours itself at save time because it probably changes during the session, for example through warning or offline-rest logic, and that could count time twice. A snapshot taken at login is the stable base. If there is no stored row, totalHours keeps its default, probably zero, and the behaviour matches today.

Separately, CoShowTips sets the text through m_tip.GetComponentInChildren<Text>() before m_tip is activated. While the tip is hidden, that call without includeInactive can return null. Passing true fixes this, and the delete dialog needs the same fix. A test should store a record, log in, let time pass, save, and check that the stored duration equals the old value plus elapsed time. It should also check that the login tip is actually shown.